When play reaches the last defined wave, the wave counter can land on a value one past the end of the wave data, so the wrap-back comes a step too late. Also, the shop should open with its special chart hidden whenever a wave ends.

In Update, currentWave is reset to 2 only when it is strictly greater than Extensions.get_length(WaveData). That lets currentWave sit at exactly the length, which is probably used as an index into WaveData and so points one past the last entry. The comment already says play wraps back "after the last defined wave". So I am changing the test to greater-or-equal and leaving the reset value of 2 alone. That fits the note that NewWave increments afterwards and wave 3 uses index 2. I could clamp inside NewWave instead, but the bounds check already lives in Update and fixing it there keeps a single guard.

For the shop, I am adding the new behaviour inside the existing block where NewWave is started and sentNewWave is set. The sentNewWave flag stops it from repeating every frame. In that block I am activating shop and deactivating shopSpecialChart, so the shop opens on its main view. A test should pin two things. First, with WaveData of length N, hitting currentWave == N resets it to 2. Second, after all spawns empty, shop is active and shopSpecialChart is inactive.